Clicking the upgrade button starts the firmware update on a background thread, but the form stays usable while it runs. A second click, such as a double click, starts a second concurrent update on the same boards. One click should start exactly one update.

Right now UpgradeBtn_Click just spins up a thread running UpdateSelectedBoards and returns. The update's dialogs are not modal to the main form, so the form keeps taking input the whole time. A double click, or any later click before the update finishes, starts another thread, and that can mean duplicate dialogs and two updates writing the same boards. EnableWindowComponents(true) runs near the end of the update, but that does nothing to block the click that starts it. My fix is to disable the whole form with Enable(false) in the click handler, before the thread starts. Doing it synchronously matters: both clicks of a double click are handled on the UI thread, so the second one lands on a form that is already disabled. I re-enable the form near the end of UpdateSelectedBoards, just before CloseUpdater(bExit). When the user cancels in interactive mode, the form stays open and has to come back usable.

That call runs off the UI thread, so I still need to check that Enable goes through the same BeginInvoke path as the other helpers. The test helper that clicks buttons has to wait until the target control can be selected again, or it will press a disabled form. The test itself should click twice in a row. It should then confirm that once the reboot dialog appears, it is the only visible form besides the updater, which shows no second update was started.